The transaction forms refer to the shared form-mode, grid input-mode, event-type, document-type and record-navigation values under names that differ from form to form. The purchase return form uses one set of names, while the purchase, sale return and sale order forms each use others. This form needs to use the same names as the rest, so the project builds cleanly against a single definition of each value. Nothing should change for users: adding, editing, saving, navigating, reading additional fields and error logging on the purchase return form must work exactly as before.

Today this purchase return form uses its own set of names. It switches on FormMode.EntryMode and FormMode.EditMode to decide whether the document ID and number start at zero or come from the number box's Tag and Text. It checks DataGridViewFormInput.FormInputMode.NewEntry before reading the extra additional-data fields from columns 2 and 3. It logs failures with REventType.Error and validates with DocumentType.PurchaseReturnBill. The four navigation buttons pass RecordNavigation.GoToFirst, GoToPrev, GoToNext and GoToLast. Most of these names do not match what the sibling forms use, though EditMode also appears in the sale return form and REventType.Error in all of them.

The sibling forms confirm that this is a naming problem and not a behaviour problem. The purchase form says Append and Edit, the sale return form says AddNewMode and EditMode, and the sale order form says Update, all for the same two states. The grid's four-column layout appears as FormInput in one form, AddEmptyItemMode in another and NewEntry here. Those forms are moving to AddRecord and UpdateRecord, FourColumn, iTError, and short document-type names such as Purchase, SaleReturn and SaleOrder. This form has to move to the same names, or it will not compile against the consolidated enums.

The mapping for this file is straightforward. EntryMode becomes AddRecord and EditMode becomes UpdateRecord, both in the switch at the top of validation and in SaveDocument. NewEntry becomes FourColumn. Both catch blocks log with iTError. Why that member carries an "iT" prefix is unclear to me, but it is the name the other forms are adopting for the error category, so I follow it. PurchaseReturnBill becomes PurchaseReturn in both save paths. The navigation values become MoveFirst, MovePrevious, MoveNext and MoveLast.

I considered leaving the old names in place as aliases on the enums, so that each form could keep its spelling. I rejected it because that is exactly what produced several names for one state. It would also let new code drift again. Converting through integer values would compile, but it would hide mistakes instead of catching them. A plain rename keeps each comparison and branch identical, so behaviour cannot change as long as each old name maps to the member with the same meaning. The settings I pass do not change. The form still uses PurchaseReturnBillAllowZeroOrNegativeValues, and the busy checks on bgwSaveNewDoc and bgwUpdateDoc stay where they are.

The main risk is a wrong mapping. If NewEntry did not really mean the four-column layout, the loop reading dgvfiAdditionalData[3, x] and [2, x] for DataFieldCount minus RowCount fields would run at the wrong time. Those cells might not exist or might hold other data. The comment above the loop describes two field pairs per row, which matches four-column, though its "new-entry mode" wording now reads a little oddly. The same care applies to MovePrevious and GoToPrev. Beyond this file, any other form, report or shared helper that still uses the old spellings needs a look and the same treatment before the build is clean.

A test should pin down behaviour, not just compilation. In add mode, validation must give a document ID and number of zero. In update mode, it must read them from txtDocNo. Saving in each mode must reach the matching background worker with the purchase return document type. With the grid in four-column layout and more fields than rows, the extra fields must be collected from columns 2 and 3. Each navigation button must reach the matching record. A forced validation exception must be logged under the error event type.